The Android startup code does not compile, because the short names `LanveTra` and `ValraVia` are ambiguous or do not resolve to the intended classes. The app needs to build and start again, with the native library and database created as before.

At startup the code builds `MyLibNative` from the unqualified name `LanveTra`, logs the Android version and free RAM, creates a `ValraVia` that is never used afterwards, opens the SQLite connection and constructs `App`. `LanveTra` is also the name of a namespace that another file imports with `using LanveTra;`. The class itself sits in `SylaTor`. So the compiler probably binds the bare name to the namespace, not the type. `ValraVia` probably is not reachable through this file's usings either, and it seems to live under `NorraRa`.

I could add using directives or aliases. A `using` cannot fix a name that collides with a namespace, though, and an alias adds indirection for a single call. Full qualification at the two construction sites is explicit and stays local. The same kind of clash affects `AutoLaunch : Service` now that an `AlteBex.Service` namespace exists, so that needs qualifying too, and stale usings in the `SylaTor` file need pruning. The check is simple: a clean build, and startup still logging the version and RAM lines before `App` is created.